On the check scanner form, MICR fields and image URLs sometimes come back cut short or empty. After the first value is read, the next reads seem to get a much smaller buffer. On an ImageSafe device, where the ID scan controls are meant to be off, the Process ID button becomes clickable again after an ID pass finishes. Preview image compression also leaves intermediate images undisposed, so GDI+ memory grows over a session. I want every field and URL read in full, the ID button to stay off when the device state says so, and no leaked images.

The MagTek read path uses a single length variable for every value. In the `result == 0` branch, `mtValueLength` is set to 1024 once, and the first buffer is built with that capacity. The API takes the length by ref and writes the value's actual length back into it. The MICR raw, transit, account and serial reads then build new `StringBuilder`s using whatever is left in `mtValueLength` and pass that same variable again. After a short value such as the document type is compared to "CHECK", every later buffer and declared length is probably tiny, so the MICR fields come back truncated. The existing comment says "whatever the API leaves in it sets the size of the next buffer", which describes the cause outright. The image path has the same flaw: `valueLength` goes to the size query and then to the "ImageURL" query without being reset, so the URL can be clipped.

My fix is to reset the length to 1024 right where each buffer is created. I'll write the assignment inline in the constructor argument, `new StringBuilder("\0", mtValueLength = 1024)`. That way the capacity and the value passed by ref can never drift apart, and a future copy-paste of a read carries the reset along with it. I could use a fresh local for each read instead, but that means more churn for the same result. The URL read gets a plain `valueLength = 1024;` before the call. The ID scanner code has the same size-then-URL pattern and needs the same reset there. I'll also reword the comment so it states the rule instead of describing the bug. Values longer than 1024 would still be cut off. That limit isn't new, and I'm leaving it alone.

For the button, ID processing ends with `this.btnProcessId.Enabled = true` no matter what state the device is in. When `ToggleDeviceState` has turned the ID controls off for an ImageSafe, this re-enables the button. I'll tie it to `pbIdScan.Enabled`, since the picture box is part of the same group of ID controls that gets toggled. That is simpler than recomputing the device type here. I still need to confirm that `ToggleDeviceState` always toggles `pbIdScan` together with the button in every state.

In the JPEG compression helper, the source `image` is saved into the stream and then dropped without being disposed. The stream itself has to stay open because the returned `Image.FromStream` reads from it, but the source bitmap can be released once `Save` returns. I'll add `image.Dispose()` there. This changes the helper's contract: callers must not use the image they pass in afterwards. Every caller still needs a check that it hands over a throwaway image, and not one that is also assigned to a picture box. The ID scanners get matching `using` blocks around the images they pass in for resizing.

Hardware is hard to test against, so a test should use a fake API that writes a short length back on each call. It should check that every MICR read and the URL read receive a 1024 declared length and a buffer of the same capacity. A second test should run ID processing with the device state set to ImageSafe and check that `btnProcessId` is still disabled afterwards. With a normal device, the button should end up enabled.